Compiling a project into an EXE can fail when the compiler process is launched. The program starts the bundled NSIS compiler by a bare name with no file extension, so the launch can miss the executable. The fix should make compilation start reliably.

Right now the compile step in Bingo2Exe calls Process.Start with Application.StartupPath followed by "\MAKENSIS" and no extension. It passes "/v2" and the quoted path to the temporary script, which is built from "tmpscript", tsi and ".nsi". Process.Start probably resolves the file through the shell, and a full path without an extension is not always found or may be matched against the wrong file. That would break the "Launching compiler process..." step. Giving the exact file name, MAKENSIS.EXE, takes the guesswork out of it.

I am changing only the executable path. The arguments, the steplist messages and the UI update in workingdlg stay as they are. Other ways of starting the process, such as ProcessStartInfo with UseShellExecute turned off, would be a bigger change than this problem needs. I still need to check that the shipped file really is named MAKENSIS.EXE next to the application. A test should confirm that the compiler starts and produces the EXE when StartupPath contains spaces.